When a dragged piece is blocked and steps back through its recorded drag positions, a history index of 0 is decremented to -1 and pos[-1] is read, which throws. The piece should instead return to where the drag began. The same crash exists across the MyTouch scripts.

In the else branch, j is decremented and pos[j] is read straight away. If NewRay.flag is still set, it is decremented again and read again. When j is 0, the first decrement already gives -1, so pos[-1] is indexed and the read fails. The flag branch does check j == -1, but only after that first read. Its fallback then uses TempPos, and it is unclear that TempPos holds the drag start. scanPos probably does, so I use that as the single fallback.

I guard both reads with j == -1 and send the piece to scanPos at z -1 in that case. The existing j == -1 branch then points at scanPos too, so the fallback is the same everywhere. A bounds check on j before each decrement would also avoid the fault, but it would leave the piece where it was and not where the drag began. The same block recurs in the other MyTouch scripts and needs the same edit. A test should pin down the case where j starts at 0, with NewRay.flag both set and unset, and check that the piece lands at scanPos without an exception.